The login screen misbehaves in three ways. When the first ping finds the colours need refreshing, the activity is rebuilt but the screen stays marked busy and the rest of the ping handling keeps running on the old instance. If revoking the access token fails during logout, the error escapes with no message to the user and the local sign-out never finishes. Starting fingerprint authentication also does not record that a fingerprint attempt is under way.

In the ping-success path, when needToRefreshColors is true we call Recreate() and then fall through into the custom Hijri mapping check and whatever follows, all on an activity that is being torn down. Busy is never cleared there either. I'll set Busy to false, call Recreate(), and return at once, so the rebuilt activity starts clean and the old one does no more work. The Busy setter probably drives a progress indicator, so clearing it before the rebuild also keeps the old instance from being left in a spinning state. Separately, OnAuthServiceLogoutCompleted awaits identityService.RevokeAccessToken without any guard, and the web-view client calls it without awaiting, as its own comment says. A network or server failure therefore escapes unhandled and skips clearing CachedDataObjects.User and removing the cookies.
I'll wrap only the revoke in try/catch and report the error through MelvovanApp.HandleException as a dialog with the general unknown-error label, passing false as the last argument. I'm not rethrowing because a failed revoke should still let the local sign-out finish. The comment at the call site then changes to say the method handles its own errors. Last, where fingerprint authentication starts I'll set fingerprintAuthenticationStarted to true just before StartAuthentication(). Where that flag is read, probably to stop or resume the scan on pause and resume, still needs a look. Tests should cover: a forced revoke failure still clears the user and cookies and shows the dialog; a colour refresh leaves Busy false and skips the Hijri step.